The Mail.dat merge code checks piece-ID renumbering against several different option types, such as MDReNumberPieceIDKeyValues, RenumberingOptions, a plain bool and MergerOptionPieceIdEnum.NoChange. Every file should test the same single option, so "don't renumber piece IDs" means one thing everywhere and the code builds.

Right now the PIECEID case in this update builder compares RenumberPieceIDValues with MDReNumberPieceIDKeyValues.DoNotRenumberPieceID. When renumbering is off, no PieceID assignment is added and the statement stays at its bare "Update ... set " prefix. The sibling builders each use their own type for the same idea: RenumberingOptions.NO, PieceIDRenumberOption.DoNotRenumber, MDRenumberPieceIDValues.NoRenumbering, a bool, and MergerOptionPieceIdEnum.NoChange. Because the property is moving to the shared MergerOptionPieceIdEnum, comparisons against those other types will no longer compile. They also make the "off" value easy to get wrong.

I'll compare against MergerOptionPieceIdEnum.None in every file and keep each file's existing logic. Most use "!= None". The file that used "!= Required" becomes "== None → continue", which now renumbers for every non-None value, not just Required. That is a behaviour change I still need to confirm is intended. The StorageProvider using appears unneeded here, so I'll drop it. Tests should cover two cases: with None, PieceID gets no assignment, and with any other value, the GetPDRID key is used when it differs from the original.